When no paper direction has been saved yet, the 印刷設定 dialog for reports like H7A00 opens on whatever direction the print condition happens to hold. It does not open on the direction the output will actually use, which comes from the layout (B4 landscape for H7A00). The dialog should open on that direction so the user sees what will really print.

Right now ShowPrintSettingsDialog only calls LoadPrintCondition(true) before opening the dialog. The layout's paper and direction are copied into the print condition only inside each report's output code, as in S7300, H7300 and Balance, and only when something actually prints. So a user who hasn't saved a direction sees a default that doesn't match the output. Each report also repeats the same paper-taking code, and the reports handle the paper name differently: some use RawKind, and Balance parses PaperName.

My plan is to move that logic into one helper, TakeLayoutPaper, which tries PaperName first, falls back to RawKind, and then loads the saved direction so it wins. The PrintCondition getter installs a Preparing hook that applies the helper to a copy of the condition at prepare time. ShowPrintSettingsDialog runs the output only as far as preparation, with a layout-only flag set, so the layout gets applied to the real condition and nothing is output. The per-report copies of the code come out.

Tests should cover a few cases. With the H7A00 profile entry removed, the dialog should open on 横 (landscape). A PDF printed from S6700 should land on A4 landscape.